The native communication-proxy definitions are no longer a namespace. They now live in one static container whose status and message enums have different names. Because of this, the EFS transfer code no longer builds. Downloads still need to detect when the board reports that a file get, file info, acknowledge, data or abort command failed. Otherwise a rejected transfer would hang or go unnoticed instead of being flagged as failed.

Right now the EFS handler imports ComProxyNative as a namespace. When a dcp_efs_status message arrives, it compares its status against CMD_STATUS.EFS_CMD_NAK. It then checks whether cmd is one of five BOARD_CMD file commands and, if so, sets the failed event. With ComProxyNative now a class, the namespace import no longer resolves. I switch it to a using static import, as the sibling files in the project do. I also move the comparisons to the enums the proxy now exposes: DCP_EFS_CMDEXEC_STATUS.FAILED for the status, and DCP_MESSAGES.EFS_FILEGET, EFS_FILEINFO, EFS_FILEACK, EFS_FILEDATA and EFS_FILEABORT for the commands. I could qualify every name with ComProxyNative instead, but the using static form keeps this file consistent with the others and keeps the condition readable.

The risk is semantic, not syntactic. The byte casts only stay correct if the new enum members carry the same wire values as the old ones. That still needs a check, especially the pairing of EFS_FILE_INFO_GET with EFS_FILEINFO. With the static import, any member of ComProxyNative that shadows a framework name, such as Convert, could make calls ambiguous. Other files qualify System.Convert for that reason, so this file needs the same look. A test should feed a failed status for each of the five commands and expect failed to be set. It should also confirm that a non-failed status, or an unrelated command, leaves failed unset.